Across the solution, many source files carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings and clutter, and it makes dependencies look wider than they are. The unused imports should be cleaned out with no change in behavior.

This worker file in Client.Workers imports several namespaces that nothing in it appears to use. They are Client.Infrastructure.Models.Db, MidaZa.Domain.Interfaces.Models.RequestPayload, MidaZa.Domain.Interfaces.SapEvo.Biblioteca and MidaZa.Domain.Models.Nfe. The same pattern runs through many other files. The TaxesCalculator strategies import Core.Models and Interfaces they don't need, and various services import Client.ApplicationSettings, Client.Common.Enums, RequestPayload subnamespaces and similar. I'll remove only the directives the compiler or IDE flags as unnecessary and leave everything else alone.

The main risk is an import that is actually needed. Extension methods and type names that resolve through a removed namespace would break the build, and a removed namespace could also change which overload or which same-named type gets picked. So the check is that the solution still compiles cleanly with no new ambiguity errors. The existing tests should then pass unchanged, because no logic is touched.